Town units that once ran a repeating move action keep looping after being given a one-shot action, because the repeat setting carries over. Also, units placed at "Unit_Position_MB" start points should have their box collider turned off, but it stays enabled. Both should behave correctly.

When a unit gets a new action, the setup code sets the speed from move_speed_rate and positions the unit. It sets m_repeat_move_flag to true only for REPEAT_MOVE and REPEAT_DRUNK_MOVE, and nothing ever sets it back to false. So a unit that moves from a repeating action to a plain move or any other motion still loops. I could clear the flag in each non-repeating case, but resetting it once, right after the speed is set, covers every motion, including ones added later. Only the two repeat cases then turn it on again. I also need to fix the stale comment there.

The "Unit_Position_MB" branch calls GetComponent<BoxCollider> on m_unit_go. The collider probably sits on the unit object itself, not on that child, so b comes back null and the disable step is skipped. I will look it up on base.gameObject instead. Tests should check that a repeat action followed by a one-shot action does not loop, and that an MB-placed unit ends up with its collider disabled.